Pressing Esc in the library's test jig commands doesn't cancel them. In TestRectangDrawJig, Esc at the second corner still draws a polyline. In TestMoveRotationScaleJig, Esc at a stage just moves on to the next stage and still changes the selection. Esc should leave the drawing untouched.

Right now the rectangle command calls acDoc.Editor.Drag(Jig) and ignores the result. It goes straight into the transaction and draws the polyline even when the user cancelled the second point. The move/rotate/scale loop is worse. Its comment says every non-Keyword status, Cancel included, advances pJigType. So Esc at the position or angle stage pushes the jig into the next stage instead of stopping.

For the rectangle, I'll check the Drag status and exit the sub unless it is OK, the same way the first point's PntRes is already handled. In the loop, I'll advance only when the status is neither Cancel nor Error, and update the comment to match. I assume the loop's own exit condition then ends the command without applying the transform. That code outside this branch still needs a look to confirm nothing is committed after a cancel. Tests should show that a full run still moves, turns and scales both entities and draws the closed four-vertex rectangle. Esc at the scale stage and at the second corner should each leave the drawing listing unchanged.